The test comments in the control service tests begin with "Job 1:" through "Job 5:" labels, and test comments elsewhere in the suite carry "Job N" and "Issue N" tags in the same way. These numbers refer to a work list that no longer means anything to a reader of the code. The comments should explain what each test checks and keep all of their content, with no references to numbered jobs or issues.

In this file each test has a one-line comment above it that starts with a "Job N:" prefix, numbered 1 to 5. The tests are SettingsFileRoundTrip, ServiceModeRemovesAutoRunValue, PermissionCatalogues, ProtocolInfoSaveLoad and LanguageList. The text after each prefix already says what the test checks, for example that the settings file is written before the service manager is reached and reads back equal. A reader without the outside list gains nothing from the number. I will drop the prefix and capitalise the first word of what remains, so each sentence stands alone. None of the wording about Mono or the service manager changes, and no code or assertion changes.

The same cleanup runs across the other test files. There the numbers are sometimes woven into the sentence, as in "Job 2's name check", "job 9: the status dialog" or "Jobs 14-16 of the object model". Dropping the label in those places means rewording a little so the sentence still parses and says the same thing. That is why I am editing by hand instead of running a blanket search and replace. "Issue N:" prefixes get the same treatment. Since only comments change, there is nothing new for a test to pin down. The existing tests should still build and pass unchanged, and a search for leftover "Job " and "Issue " tags in comments is the check that nothing was missed.